Every call in the `api` class that talks to the orgTechnic endpoints builds a fresh HttpClient and never disposes it. That covers fetching by id, fetching all, take100, creating, modifying and deleting. Under steady use, such as a list that refreshes often or a batch of edits, this leaves many connections lingering and can eventually exhaust sockets or slow requests down. The calls should reuse connections across requests while keeping their current behaviour: the same URLs, the same auth string in the last path segment, and the same parsing and error handling. The class's doc comment should describe this accurately.

Right now each method in `api` creates its client with `new HttpClient()`. The getters wrap the response and content in `using` blocks, but the client itself is never disposed, and the put and delete paths follow the same pattern. Every call therefore gets its own handler and its own connection pool, and those linger until the garbage collector and the OS clean them up. HttpClient is meant to be long-lived and shared, so creating one per request is the cause of the connection churn.

I could wrap each client in a `using`, but disposing per call still tears down the pool every time and leaves sockets in TIME_WAIT, so it doesn't fix the underlying cost. A factory or DI-managed client would be heavier than this static helper class warrants. The simplest fit is one private static readonly HttpClient on `api`, which the nested classes can reach. Each method's local `httpClient` variable becomes an alias for that instance, so everything after it is left alone. The class summary currently says every method creates its own client, and I'll reword it to say they share one.

Sharing only works if nothing mutates per-request state on the client. Here the auth string travels in the URL path rather than in `DefaultRequestHeaders`, and each call passes a full absolute URL built from `globalConst.apiSrvCurrent()` instead of relying on `BaseAddress`. That means switching servers between calls still works with a single client. I still need to check the rest of the project for any place that gets hold of these clients and sets headers, a timeout or a base address, because that would now leak across calls and could throw once requests have started. A long-lived client also won't pick up DNS changes for the server host. That is probably acceptable for this app, but I want to note it. Concurrent calls from the UI are fine, because GetAsync, PostAsJsonAsync and PutAsJsonAsync are safe to use concurrently on one instance.

A test should confirm that repeated and concurrent calls to the byId, all and take100 getters all succeed against one server. It should also confirm that a failing or non-JSON response, which lands in the existing catch, doesn't leave the shared client unusable for the next call. Finally, it should check that put and delete still send the same URL and body as before.